Two problems show up when a season is loaded from its JSON file and the pre-level window is built in code. The season's graphic preset, default power-up preset and default AI brain are never read from the file's references, so those fields stay empty and matches lack their visuals, power-ups and opponent behaviour. Separately, the pre-level window opens and closes instantly, and pressing Play does not start the match. Seasons should load fully from their files, and the pre-level window should stay open until closed, with Play starting the match.

The season loader fills scalar fields with JsonUtility.FromJsonOverwrite, then reads a separate SeasonRefs block holding resource paths, and resolves each path with Resources.Load into an asset field: MatchStarsPreset, MatchReward, RepeatReward and so on. GraphicPreset, DefaultPowerUpPreset and DefaultBrain are not among the refs, so they stay null after loading. I add string fields for them to SeasonRefs and resolve them the same way: LevelGraphicPreset, PowerUpPreset, and SoccerAIBrain. SoccerAIBrain lives in Assets.Scripts.AI.Soccer, so that namespace must be imported. A missing or misspelt path just yields null from Resources.Load, as with the existing refs. The season JSON files probably need these keys added, and that still needs a check.

The pre-level window is assembled by hand from Ui.Window<BeforeLevelController>. It gets no animation controller. I believe the window base opens and closes at once when no animation bridges are present. It also seems to run its close callback only through the controller, and Play starts the match from that callback, so nothing happens. A hand-built WindowAnimationController is probably safer than a prefab or a change to the window base class. I add the component to the root and give it an empty WindowAnimationBridge array. That keeps the instant show/hide but restores the close path, and it needs the Window.Animation namespace. I leave a short comment because the empty array looks like a mistake otherwise. I still need to confirm that an empty array, rather than null, is what the controller expects.

A test should load a season file and assert that GraphicPreset, DefaultPowerUpPreset and DefaultBrain are non-null. It should then open the pre-level window and check that it stays open. Finally, it should press Play and confirm that the close callback fires and the match begins.